If a "make visible" request reaches the device service before Bluetooth detection has been set up, or after it failed to start, the service fails instead of answering. It should tell the client that Bluetooth startup failed, just as the CP-ready handling already does.

The startup code starts the pipe servers before TargetDetector is created. Its comment says requests can arrive while TargetDetector is still null, and HandleCpReadyState already checks for that. MakeVisible does not. It goes straight into its visibility logic with a window of 30 seconds, and the body inside the try probably dereferences TargetDetector. A request that arrives early therefore ends in a null reference instead of a useful reply to the client.

I'll add the same kind of guard at the top of MakeVisible. When TargetDetector is null, it sends Texte.BluetoothStartupFailed() through SendStateAsync and returns. The startup comment also needs to name MakeVisible next to HandleCpReadyState. SendStateAsync is safe to call this early only because the field it dereferences is assigned before the first call. I should check that this holds for requests that arrive during startup. A test should send MakeVisible while TargetDetector is null and assert that the failure state is sent and that no exception is thrown.